Computation functions fetch the "(value)" child of a fresh TimerNode in several different ways: Extend().Bind, GetBody().CreateVar and Build().GetChild. Each site reaches the same kind of unit by its own route, which makes the code hard to read and easy to get wrong. Every site should use one consistent accessor.

IdentityBlock builds a TimerNode named like "(identity-block-N)" in two places. In each it reaches the "(value)" unit through Extend().Bind("(value)"). It then adds that unit to the context's inputs and sets its category and value. Other computation functions reach the same unit through Extend().Bind, GetBody().CreateVar or Build().GetChild. The newer functions all use Value().Lookup. I'll switch both IdentityBlock sites to Value().Lookup("(value)") so this class matches the rest.

Nothing else here should change: the name counter, the order of registering the input before SetCategory(Status.Value4), and the values set. I still need to check that Lookup creates the child when it is missing, as Bind and CreateVar probably did. It should not just return null on a fresh node.

A test should pin down two things. Each call adds a new input named under "(identity-block-N)". Repeated calls on the same node return the same unit.